The results table code still uses the old names for the quantification purpose: QuantifyMass, Geochronology and QuantifyRatio. The rest of the library now uses TraceElementAnalysis, UPbDating and QuantifiedRatios. Because of that mismatch, the results view no longer builds against the shared purpose type. Each purpose should keep today's tooltip text, error lookups, normalising-mass column, compound column and uncertainty formatting, now under the current names. The goal is a results screen that compiles again and shows exactly what it showed before, with one vocabulary for purposes across the codebase.

This file branches on `QuantificationPurpose` in many places. The tooltip builder switches on it to print a Mass, a Ratio or a Measured Ratio line. Several cell formatters call `GetTopLevelErrors` with a purpose and return an "ERROR: " string joined with "|" when any errors come back. The large per-column switch uses the purpose to choose absolute or relative uncertainty, known composition, internal-standard versus ratio-denominator mass, calibration yield, and the compound formula. All of these compare against `QuantifyMass`, `Geochronology` and `QuantifyRatio`.

Elsewhere the library has settled on `TraceElementAnalysis`, `UPbDating` and `QuantifiedRatios`. The validation code asks for calibrations with those names, and the plot-property lookup, the interference table and the calibration math all compare against them. The old member names in this file probably no longer exist on the enum, so the file has to follow. The mapping follows from what each branch does. The mass branch, which uses `RatioKeyLookup.Mass`, `GetInternalStandard` and `Calibration_YieldValue`, becomes `TraceElementAnalysis`. The age and measured-ratio branch becomes `UPbDating`, since it uses `MeasuredRatio.Mass2` as its normalising mass and feeds the age cells. The plain ratio branch, which uses `Ratio.Mass2`, becomes `QuantifiedRatios`.

I could add the old names back to the enum as aliases with the same values. I won't, for two reasons. Two enum members with the same value become duplicate case labels in the switches here, which does not compile. Aliases would also keep two vocabularies alive, which is the problem being fixed. A translation layer between a results-only enum and the library enum would add code for no gain. A straight one-for-one rename of each reference keeps every branch's body untouched, which makes behaviour preservation easy to check.

The conditions need care because some are inverted. One cell returns "" when the purpose is not trace-element analysis, and that test must stay `!=` against the mass purpose, not flip to one of the ratio purposes. The normalising-mass switch keeps its default of "--". The compound column returns "" for both ratio purposes, and only the trace-element branch consults the quant setup. The age-cell comment says any top-level U-Pb error blocks the cell in every display mode, unlike the ratio cells. That distinction depends on which purpose each `GetTopLevelErrors` call passes, so the U-Pb calls stay U-Pb and the quant-ratio calls stay quant-ratio. The export path near the table-data builder also asks for trace-element top-level errors and should get the same rename. The comments mention "geochronology" and "mass quantification" as plain prose. They still read correctly, so I'm leaving them alone.

Other files may still refer to the old names. Anything that persists or parses purpose names as strings, such as saved view settings or XML, still needs a look. Renaming enum members changes their serialized text, and older files might fail to load.

Tests should pin down that each purpose still produces the same cell text. For a trace-element row, the tooltip should show the Mass line, the normalising-mass column should show the internal standard, and the yield column should be filled. For a U-Pb row, the Measured Ratio line should appear only when it differs from Ratio, and the normalising mass should come from the measured ratio's second mass. For a quantified-ratio row, the ratio's second mass should be used. A top-level error of each purpose should surface as the joined ERROR string only in the columns tied to that purpose.